The talent tree test fixture in Job7_TalentTreeTests leaves the "not enough mana" warning panel active when it builds the tree. Tests start from a state the real game would not have, and they can show the warning before any failed purchase. The fixture should start with the warning hidden, as gameplay expects.

The fixture setup builds a talent tree and then fills in its button parameters (`tree.buttonParams`). It assigns the resume button, attaches key-binding components, and wires up the main tree buttons. It never touches `notEnoughManaWarningPanel`. That panel is probably made as an active object, the way test objects usually are, so it is already visible when a test starts. Any test that checks the warning appears only after an unaffordable purchase, or that it hides again, has an inaccurate starting point.

The smallest fix is to deactivate the panel inside the fixture, right where the other `buttons` fields are set up. That keeps the test arrangement in one place and leaves production code alone. Before relying on this, I still need to check how the production panel is first hidden, and whether anything in the tree's own startup would switch it back on. A test should assert that the panel is inactive before an unaffordable purchase and active after one.